When a picked toolbox item is turned into components, the toolbox item class can differ from the one the toolbox scan chose. The type's own ToolboxItemAttribute should be the one that counts, exactly as the scan reads it, so that placing an item on the designer produces the same toolbox item as listing it.

Right now I resolve the picked item's type, through the host's ITypeResolutionService or else from the assembly the scan found it in. Then I call SelectSingleCustomAttribute<ToolboxItemAttribute>() with no argument. That lookup probably includes inherited attributes. If so, a derived type with no attribute of its own gets its base class's toolbox item class. The scan (ToolboxItemSource) reads the attribute without inheritance, so the two paths can disagree. I still need to check what the parameterless overload defaults to.

The fix is to pass false, so this matches the scan exactly. I would rather not change the scan to inherit, because that changes what every listed item shows. When no attribute of its own is found, the null case already falls back to new ToolboxItem(type). A test should use a derived type whose base declares a custom ToolboxItemAttribute and check that the plain ToolboxItem is used. I also update the comment so it ties this read to ToolboxItemSource.